Pop-up browser windows are unreliable. Once a pop-up is created, nothing holds a reference to its managed object. That means the garbage collector can reclaim the object, along with the callback delegates that native code still calls, while the window is still open. This can probably crash the process or silently drop callbacks. Pop-up windows and their callbacks should stay alive for as long as the native window exists, and be released after it is destroyed.

Today PopupWebWindow keeps its native callbacks, such as _wkeTitleChangedCallback and _wkeCreateViewCallback, in instance fields so the delegates are not collected. That only helps while the instance itself is reachable, and the class comment says outright that nothing keeps a reference to it after Create returns. When the collector runs, the whole object graph can go, and native code is then left calling freed delegates. The fix is to root each window somewhere for exactly the lifetime of its native window. Pinning with GCHandle per delegate is one option, but it scatters bookkeeping across every callback.

Instead I am adding a static OpenWindows list. SetEventHandlers registers the instance in it and hooks wkeOnWindowDestroy with a delegate stored in a new field, so that delegate is rooted too. On destroy the callback removes the instance and returns true. Registration happens before any other handler is set, so all delegates are covered from the start. I also update the class comment and the comment in SetEventHandlers.

The list is a plain List without locking, so I assume creation and destruction run on the same UI thread. That is worth checking. A test should open a pop-up, force a GC, and confirm the title callback still fires. It should then close the window and confirm the entry is gone from OpenWindows.